When the realm configuration form is closed with its X or close button, the welcome/launcher window should close too. Under Mono it stays open instead, which leaves a stray window and keeps the application running after the user has chosen to quit.

In vListBoxRealmList_MouseUp the welcome form disables itself before showing realmConfigForm. The Closing handler on realmConfigForm either calls this.Close() when CloseWelcome is set, or hides the config form, reloads the server list and shows the welcome form again. Right now re-enabling happens only in that second branch. So in the CloseWelcome path, Close() is called on a form that is still disabled, and Mono does not close a disabled form. The launcher survives.

The fix is to set this.Enabled = true at the top of the handler, before the branch, so both paths undo the disable. I'm not adding a separate Enabled call right before Close(), because one spot at the top is simpler and also covers any future branch. Enabling before Hide/Show in the other path changes nothing that matters. A test should open a saved realm, click the config form's closeButton, and pump events until the welcome form is disposed.